The form control's window message handling no longer matches the project's shared Win32 message definitions, where the message names now follow the native Win32 spelling, and it still imports a resource namespace that is going away. The control needs to build again and keep its current behaviour: it paints the border and caption on background erase, turns caption presses into clicks and keeps the sizing hit-test result.

Right now WndProc casts m.Msg to WindowMessage and switches on enum members with descriptive names: EraseBackground, NonClientLeftButtonDown and NonClientHitTest. The shared definitions now use the native-style names EraseBkgnd, NcLButtonDown and NcHitTest. They are probably plain uint constants rather than enum members, so the cast to the enum stops compiling. I'll cast m.Msg to uint and switch on that value, so the case labels can be those constants directly. The case bodies stay as they are. The erase case still draws the border and redraws the caption. The left-button-down case still checks WParam against HitTest.Caption before mapping the screen point to the client. The hit-test case still returns early when ntHitTest has set m.Result for a sizing border.

The using for the Properties namespace goes too, because that namespace is leaving the project. Any Strings references in this file probably resolve through the root namespace now, as they do in the new caption bar code, but I still need to check that. I also need to look for other WindowMessage member uses in this file that switch on the old names. A test should confirm three things. Background erase still paints the frame and caption without the default erase covering the border. A caption press still produces a click at the right client coordinates. On sizing borders, the hit-test result is not overwritten by the base handler.